The pending clearing and OCC total is too low whenever two or more outstanding cheques have the same amount: only one of them is counted. Every open cheque should add its own amount, so the pending figure matches the cheques actually outstanding.

The query sums amounts from an inner query that joins ccmast to cctrack on ccmastid and keeps groups where sum(cctrack.ccin - cctrack.ccout) is not zero. The trouble is the grouping key, ccmast.amount. Every cheque with the same amount falls into one group, which yields one row, so the outer sum counts that amount once. The net-open test also runs over those merged track rows, so one cheque's movements can mask or stand in for another's. The fix is to group by ccmast.ccMastId. Each group is then one cheque with its track rows, the having clause judges each cheque on its own balance, and the outer sum adds one amount per open cheque. Adding a distinct or any other tweak to the amount grouping would not tell cheques apart.

For a test, I'd enter two cheques of equal amount on the same clearing entry. The pending total, probably read through getClearingAndOCCPending, should count both. After some cheques are realised, it should still count each remaining open one.